The rate-request popup is meant to skip some of its scheduled showings to appear less often, but it never does. After the first showing it comes up at every 20-level step, including 61 and 121, which should be skipped.

Unless ignoreLevel is set, the popup shows only when completed is at least _QUOTA (19) and (completed - 1) % _INTERVAL is 0. That gives 21, 41, 61, 81, 101, 121 and so on. The extra skip tests completed % _CUTBACK == 0, and the comment gives the cutback as 30. Every count that passes the interval test is one more than a multiple of 20, so it is odd. No odd number is a multiple of 30, so the skip can never fire. The comment's examples, 61 and 121, are one past a multiple of 30, so the test has to work on the same shifted count, completed - 1, as the interval test does.

I am changing the skip to (completed - 1) % _CUTBACK == 0 and rewording the summary so it says "one past a multiple of 30". Because the least common multiple of 20 and 30 is 60, the skipped counts are 61, 121, 181 and so on. A test should check that 21, 41, 81 and 101 show and that 61 and 121 do not. It should also check that counts below the quota, or not one past a multiple of 20, never show, and that ignoreLevel still bypasses all of this.